When a player hosts a race from their own game (the -host way), the launcher never launches them and the play boundary never warns them or sends them back. Both only work on a dedicated server, so a host-and-play race loses its launch to the far landing and its boundary. The host's player should be launched and kept in bounds the same way as on a dedicated server. The race tests should cover this on a host, plus the host's end-of-race flow: the leaderboard, back to main menu, and next match. The dedicated server's spectator camera needs a test too.

Today both `Launcher` and `PlayBoundary` turn their collider off in `OnStartClient`, with no condition. The idea is that only the server detects crossings and clients hear about launches through `RpcLaunch`. On a host, though, one object is both server and client, so `OnStartClient` runs there too and switches off the trigger the server needs. Nothing ever fires for the host's own player. The race tests work around this. The launcher test starts a dedicated server with `-dedserver`. A comment in the two-lap scoring test says the launch is "off on a host". The class summary says a host's own client turns these triggers off.

The fix is to leave the collider enabled when the client is also the server, so in both places it becomes `enabled = isServer`. Another option is to re-enable the collider in an `OnStartServer` override. I prefer not to, because that depends on which callback runs last on a host. Keeping the launcher test on a dedicated server would only hide the bug. One line per component says the rule directly: the collider is on wherever the server is. A pure remote client still turns it off as before. A dedicated server probably never calls `OnStartClient`, so its collider probably stays as authored, but I should check the prefabs.

The test harness has to host the way a player does. In the other test file, `MatchTests.Host` should call `UnityPlayer.Player.Host()` instead of setting "Join Host"/"Join Port" and loading "Space Arena Server" additively by hand. That makes the host path the real one. I'll also make `Listed` internal so this class can look up rooms on a port. `Race` gets an optional `configure` action, run after the player-count setting, so a test can also set "Match Laps" or "Rematch Automatically".

For the launcher I'll race, move the racer to 0, 1, 118 and assert three things: `LaunchedPlayer` reports her avatar, her `CharacterMovement` velocity has z below -20 (back over the course toward the trajectory guide), and the "Completion Landing" `JetPackSectionLanding` reports her suit. For the boundary, moving her to x 30 must first show a "Turn back or be teleported back to base in: 00:0…" countdown while she stays at x 30. After more frames she must be back at the exit checkpoint of the starting section, z equal to `Ahead + 110`. I'll drop "(off on a host)" from the scoring test's comment, since the launch now lands her on the line. The summary also needs rewording.

The dedicated-server start is still worth keeping, as a spectator camera test. The dump shows "Spectator Camera" at first, and after "key Space" it shows "AdaRacer's camera" and no longer the spectator camera.

Two end-of-match tests round this out. In a one-lap solo race the phase reaches `Over` and the board shows her name and "Back To Main Menu". When her client leaves, the no-players rule ends hosting, but `Engine.QuitRequested` stays false and the server scene is gone. The click then returns to the hub. The rematch test waits for "Next Match" and reads `RematchPort`. After the click it checks that the listed room on that port names AdaRacer, that "Join Port" matches, and that the client scene loads. That rematch server is a separate process, so the test must kill it through `services.ServerPids`. That is why the constructor now keeps the `ServicesStandIn`.